The mount test only checks that ten souls make a mount that is not yet owned. Nothing checks what happens when that mount is fed afterwards. The window's first mount (10003, once it is made) should be the one the feed window feeds. Five feeds should give it 50 exp, and the feed window should show 50/100.

The test TenSoulsMakeTheMountNotOwned already serves the shipped data. It checks that the single mount panel shows "Lv.1", that MountMode lists 3 mounts, and that the goods count for item 100091 in the bag reaches 0. After that it closes MountView. So it stops at making the mount. I want the test to carry on into feeding. That flow matches the other tests around this work: weapons now list the owned weapon first, and the divine pet shown first is the one trained. I extend the existing test and rename it, rather than writing a separate one, because making the mount is the setup that feeding needs.

The test clicks have/feed on the same panel, taps the first grid entry (0000) in MountFeedView, then taps btn_feed. It waits until getPMount(10003).exp equals 50. Waiting on the model, not the label, avoids races with the server reply (66.4). Then it asserts that the slider's hh label reads "50/100". MountFeedView has to be closed before MountView so that the next test starts clean. Whether the feed grid's first entry really is the five-feed item probably depends on the shipped data, so I should check that.